The ruby store items still call GameBillingManager through older, inconsistent method names for showing a package's price and for starting a purchase. They should use the unified price and purchase calls that the other store screens are moving to, so every store works the same way.

Today URubyStoreItem fills its price label from getRubyPackageFormatedPriceString with the item's ProductID. When the confirm dialog returns true, it calls onBuyRuby with the store data's ID. The other store screens each use their own name for the same two operations. UEventStore uses FindProductName and Buy, URubyGiftStoreItem uses GetLocalizeCost, UBeginerSetStore uses BuyStoreItem, and URubyGiftFriendItem uses FriendGiftBuy. The billing manager is being consolidated onto GetPrice and PurchaseProduct, so this item has to move with it.

The fix only swaps the calls: GetPrice(ProductID) for the label and PurchaseProduct(ID) in the confirm callback. The arguments, the result guard and the label handling stay the same. I keep ProductID for the price lookup and ID for the purchase, as the other callers do. A check should confirm that the label shows the same formatted price as before. It should also confirm that confirming the dialog starts exactly one purchase for the right store ID and that cancelling starts none.